When a personnel code is entered or changed in the grid of the Mosaede (assistance/allowance) form, the personnel details are looked up as of today. They should be looked up as of the month of the record's date, so entries for past or future months show the right person's data.

Right now, when a cell in the clmnCodePersoneli column changes, the handler calls CynevoCode.PayPersonel.ReturnPersonelData with the code from the edited row and DateTime.Now. It then writes the returned record into p.FK_tbl_pyPersonel, the header's personnel code box and the clmnNamePersonel cell. Because the lookup date is always the current moment, the data reflects the person as of today, not the period the record belongs to. If the lookup is date-sensitive, which the date parameter suggests, then the name, family and other fields come out wrong or missing for someone whose data changed or who was not active at that time.

The form already holds the record date in txtDateMosaede, and ReturnDateFirstDayOfMonth gives a month-anchored date. That probably matches how payroll periods are keyed. So I'll pass that value in place of DateTime.Now. I should check whether other lookups in this file still use DateTime.Now and should follow the same rule. I also need to see what happens if txtDateMosaede is empty when a code is typed, since ReturnPersonelData might then return null before CodePersonel is read. A test should enter a code with a past-month date and check that the resolved name is the one valid in that month.